When a download is stopped, paused, terminated or restarted, or when the application shuts down mid-download, the saved segment positions claim more data than the file on disk actually holds. The next session therefore resumes with holes in the file. A broken-off download should resume correctly from its saved segments. Interruption must never lose data that the saved state says was written.

In the segment-finished handler, a Canceled result sets FailedConnectionTimes to Settings.Default.MaxTryConnectCount. That drives the task to its end path, which closes the local file. Other segments may still be running at that moment. Their writes go nowhere, yet their positions are saved, so the restored task believes it has bytes it never wrote. I also see that a Successful result for a segment that TryRemoveFromInProgress no longer finds, meaning one already reset by StopAllInProessSegments, falls through to the same end-of-task handling. I'd rather not do the cleanup for a cancel inside the handler at all.

Only Stop, Pause, Terminate and Restart abort requests, and they set the state themselves. So I make Canceled simply return. A late success that fails TryRemoveFromInProgress also returns, so it neither marks anything finished nor ends the task. The comment at the retry-limit check must drop its claim that Canceled sets the counter; all-finished still does. A test should start a download, break it off with Uninitialize partway through, and reinitialize. It should then check that the restored task resumes from its saved size and that the resulting file matches the source byte for byte.